The parameter descriptor type in the converter is called `_g1529`, a name that says nothing about what it holds. Every signature, delegate and type-catalog member is built on it, so readers cannot tell what these lists contain. Give the type a descriptive name across the codebase.

The class `_g1529` is used everywhere a converted parameter list travels. That includes `ReplaceLocalVariableTypeParameters`, the metadata parameter parsing in `TypeCatalog`, `DelegateInfo.Members`, the `_g799` lists on `_g1924` and the signature class, named-argument reordering, type-argument inference and interface implementation writing. Its meaning only shows by reading each caller. I am renaming it to `ConvertedParameter`, because each element describes one parameter after conversion. This is a pure rename. No behaviour changes, and the field names on it, such as `_g171` and `_g1538`, stay as they are for now so the change stays small and mechanical.

Every declaration, generic argument, local, loop variable and constructor parameter that names the old type has to change together, or the build breaks. That includes files not listed here, so I will search the whole project for any remaining reference to `_g1529`, including comments and reflection strings. The test is that the project compiles and that existing conversion output is identical to before.